The daily clean-up in the update check misses old log files: they sit in the lowercase "log" folder and are never deleted. The monthly tax-account fix also records a full date instead of the month it ran. Both should work reliably.

Today the clean-up calls cleanupOldFiles on getAppPath() & "\Log\" twice: once with sys_logdays for ordinary logs, and once with 0 days for the "logs_" zip files. The logs are written under a lowercase "log" folder. On a case-sensitive file system the capitalised path points at a folder that does not exist, so nothing is removed. Writing the path as "\log\" fixes both calls. That is simpler than adding case-insensitive directory lookups, and I expect other code already uses the lowercase name, though I still need to check. The temp and databox paths stay as they are.

The Abgabenkonto fix is a monthly job, but it saves hide_sys_abgkntofix as Format(Now, "yyyyMMdd"). I'll store "yyyyMM" so the value names the month. I still need to check how the guard reads this setting and make sure it compares against the same format. A test should put a file in log older than sys_logdays, run the update check, and assert that the file is gone and that the setting equals the current yyyyMM.